Dialogs derived from BaseDialog2 cannot say whether a grid currently owns Tab and Escape, and cannot cancel their closing events or keep Escape from closing them. They also cannot choose whether Enter moves focus to the next control. Code that expects these settings on the base dialog has nowhere to set them.

BaseDialog2 today declares the Accept event, which takes a CancelEventArgs by reference, plus a DialogColorScheme enum. It has no state that says who owns Tab and Escape, no cancel flag for closing, no way to block Escape, and no setting for what Enter does. Derived dialogs that need these probably keep their own copies or cannot compile against the base. I am adding public Boolean fields TAB, eventCancel and SuppressEscape. I am also adding an EnterKeyProcessingModes enum with ON and OFF, and a stored EnterKeyProcessingMode property. The property uses an auto-property because the summary says it is stored, not computed.

These members only hold state. Nothing in the base class reads them yet, so the base dialog's key handling and closing behaviour still need a look if they should honour the new values. The Boolean fields default to False and the enum property defaults to ON, its first member. A test should pin down those defaults and check that values set from outside persist. TotalsPanel1 gains Text1 through Text3 alongside this, so its callers probably move with this work too.